The AssetManagement components mark UnderlyingDataStore with inconsistent client-visibility levels (Private, DeveloperOnly, ClientOnly and others). They also report invalid-value errors with assorted, mismatched codes. Visibility and error codes should be consistent across components so clients and callers can rely on them.

In this component, UnderlyingDataStore carries ClientVisibility Private, although its doc comment says the data is made available to components for certain operations. That sounds like internal-to-the-framework access, not private. SetDataValue reports a bad string value with MessageCodes.ErrorInvalidValue, while sibling components use other sources: GalaxyErrors, DbProviderResult, a literal 28011L, or ResultCode.Component_InvalidValue. I align this component with the common convention being applied across the namespace. That means VisibilityLevel.Internal on UnderlyingDataStore and ResultCode.Component_ErrorInvalidValue in the invalid-value branch, which matches the localized "Component_ErrorInvalidValue" string already passed.

The message text, severity and default fallthrough to base.SetDataValue stay unchanged. I keep the (long) cast since this file already casts. I still need to confirm that ResultCode.Component_ErrorInvalidValue exists and resolves in this namespace, and that it converts to long cleanly. A test should set an invalid value for the string field and assert that the returned Result carries that code with Error severity.